Several local variables in LegoIdManager have names that don't match what they hold. The raw JSON strings read from the promotion-video config entries are called "Dict", even though the real dictionaries live in separate fields. The token request also uses generic names like "dictionary" and "jSONNode" for request headers and a parsed response. Anyone reading or changing the deep-link or token code has to work out what each variable is. Please rename these locals so each name says what it holds, with no change in behaviour.

When the config loads, the code reads the "promotionvideosgoogleplay" and "promotionvideosios" values as strings into locals named deeplinkGoogleDict and deeplinkiOSDict. Each one is null-checked, parsed with I2.Loc.SimpleJSON.JSON.Parse, and the "ids" object is copied into m_DeepLinkGoogleDict or m_DeepLinkiOSDict. So there are two things called "...Dict" close together. One is a JSON string and the other is a real Dictionary<string, string> field. That invites mistakes, such as someone indexing the string or assuming the local is the parsed map. The comment above already says these values are JSON documents stored as strings, so naming the locals deeplinkGoogleJson and deeplinkiOSJson makes the name agree with the comment and with the field it feeds.

RequestLegoToken has the same problem. It builds a Dictionary<string, string> named dictionary, adds a Content-Type of application/json, and passes it by ref to WebRequestManager.AddGameServerHeader. The name says nothing about purpose. These are request headers, so headers is the obvious name. In the success callback, the parsed body is called jSONNode, and only its "Token" field is read into m_Token. Calling it responseJson makes clear it is the parsed response, not something built locally.

I am keeping this to local renames and not also renaming the fields or restructuring the parsing. Fields like m_DeepLinkGoogleDict are probably read elsewhere, and m_Token and OnTokenReceived are likely part of how other code uses this class. Changing those would spread the edit beyond this file for no behavioural gain. The locals are private to their methods, so renaming them cannot affect callers.

The edge cases are about keeping behaviour identical. The null checks must still test the renamed string locals, and the Parse calls must take those same variables. Otherwise an absent key would throw instead of leaving the dictionary null, and the comment says readers must check for null. The ref argument to AddGameServerHeader must pass the renamed headers variable so the server header still lands in the dictionary that goes with the request. Every remaining use of the old names inside the success lambda has to follow the rename too. The lambda continues past what I am touching, so I still need to check its later lines for leftover references to jSONNode and make sure nothing else in each method uses the old names. The compiler will flag any I miss.

There is no new behaviour to test. A useful check confirms that loading a config with both promotion-video keys still fills both dictionaries from "ids". It should also confirm that a config missing them leaves the dictionaries null, and that a token response still sets m_Token from "Token" and raises OnTokenReceived.